The B2CS export test is unreliable. It clicks the Excel button and then waits for the count of files in the temp "Excel" folder to go up. The workbook is only written once the program goes idle, so the wait can hang or time out. It can also pick up an unrelated file already in that folder. The test should wait for the real export to be written, and it should check only a workbook produced by this click.

Right now the test counts the files in the temp "Excel" directory and clicks CmdExcel. It then spins in Ui.Until until the count exceeds that baseline, takes the newest file by LastWriteTime, opens it as a zip and looks for "Summary for B2CS(7)" and "200". The trouble is that the workbook is written when the program goes idle. While the test is still inside the Ui.Run delegate, the UI thread probably never reaches that idle point, so the file may not appear until the delegate returns. Counting files is also fragile. A leftover or non-xlsx file, or a file deleted in the meantime, breaks the baseline.

I am splitting the test into two Ui.Run blocks. The first seeds the data, checks the grid, records a `since` timestamp one second before the click, clicks CmdExcel and closes the form. Returning from the delegate lets the UI go idle and write the book. After a short Thread.Sleep, the second block lists only "*.xlsx" files whose LastWriteTime is at or after `since`, picks the newest, and runs the same content checks. Moving f.Close() into the first block fits, because the form is no longer needed once the export has started. `since` must be declared outside both lambdas so they share it.

The one-second backdate allows for coarse file timestamp resolution. The sleep is a fixed guess, so the export might still be unwritten on a slow machine. If no matching file exists, Last() throws, which at least fails loudly. The test still pins down that the exported workbook contains the B2CS summary title and the 200 taxable total.